In Delphi projects, attributes typed with some keywords come out with the wrong runtime type, or the mapping setup fails. Longword should resolve to System.UInt32, the same as Cardinal. Keywords in any case, such as CARDINAL or Smallint, should also resolve to their runtime types. Delphi models depend on these types being read correctly.

At present, DelphiAddAttribute adds its arguments to s_attributeType2ModelTypeDelphi exactly as given: the model type becomes the key and the keyword the value. That is the reverse of what DelphiAddTwo does. DelphiAddTwo keys the dictionary by the lower-cased keyword and maps it to the runtime type. The old comment admits the result. A call with "System.UInt32" collides with the key DelphiAddTwo already added for Cardinal, so Add probably throws. And the Longword keyword never becomes a lookup key at all.

The fix is to key by textual.ToLower(CultureInfo.InvariantCulture) and store modelType as the value, matching DelphiAddTwo. I keep this as a separate helper rather than routing through DelphiAddTwo. Its purpose is a keyword whose runtime type already reads back as another keyword, so presumably only the forward direction should be added here, not a reverse entry. I still need to check that no two keywords lower-case to the same key. The comment gets updated to match. A test should build a Delphi project with Longword, CARDINAL and Smallint properties and assert the ClrTypes System.UInt32, System.UInt32 and System.Int16.